The empty ad provider cannot be asked anything. Its enable flag is write-only, and it has no way to report cached or showing ads or to show ads, banners or more games. It should now answer like any other provider: never enabled, nothing cached, nothing shown, every show or hide request refused. Then code that queries providers can treat it like the rest.

Today EmptyAdProvider only has a setter for IsProviderEnable, and that setter does nothing. The provider interface is growing. Callers such as the editor plugin manager now read IsProviderEnable and call ShowAd, ShowBanner, HideBanner and ShowMoreGames on whatever provider is registered. So every IAdsProvider, the empty one included, has to implement readable state and the show and hide calls, or the interface is no longer satisfied.

For the empty provider the honest answers are constant. IsProviderEnable reads false and the setter stays a no-op, so enabling it changes nothing. IsCached, IsAdShowed and IsBannerShowed are false. GetAdTypes returns an empty array rather than null, so callers can iterate it safely. Every show and hide method returns false, and no events fire. A caller that sees false moves on to the next ad in its sequence. A test should check that setting IsProviderEnable to true still reads false and that every show call returns false.